The settings form in the exam browser has a validation section covering OS version checkboxes, display size, RAM size and sharing session. That section and its blue header strip still carry the designer's default names, panel1 and panel2. Every other section on the form follows a descriptive pan… naming scheme, with a content panel and a header panel, like panAkses and panKetAkses. The generic names make the designer file and any code that touches these panels harder to read and maintain. Give them names consistent with the rest of the form. Layout and behaviour must not change.

Right now the form's InitializeComponent creates two panels named panel1 and panel2. panel1 sits at (468, 405) and is 415 by 273. It holds the sharing-session textbox and label, the five Windows version checkboxes, the OS version label, the width and height numeric inputs with their labels, the RAM size input and label, and panel2. panel2 is the Highlight-coloured header strip at (1, 1), 414 by 29, and it holds label4. The neighbouring sections already use descriptive names: panUtama with panKetUtama, and panAkses with panKetAkses. The pattern is pan plus the section name for the body, and panKet plus the section name for the caption bar.

The content of this section is about validating the client machine: OS version, screen resolution, RAM. So I'll rename panel1 to panValidasi and panel2 to panKetValidasi. That follows the existing convention exactly. I considered renaming label4, label3 and the other generic labels too, but that widens the change beyond the two panels in question. Those labels can be dealt with separately if wanted.

Because this is a designer file, the rename has to be complete within it. That means the constructor call, the SuspendLayout and ResumeLayout/PerformLayout pairs, the property block, the Controls.Add calls, and the field declarations. The nested add of panel2 into panel1 becomes panKetValidasi inside panValidasi. The form's own Controls.Add of panel1 becomes panValidasi, and its position in the add order stays the same so z-order is unchanged. The Name property strings move to "panValidasi" and "panKetValidasi" as well, so the runtime name matches the field name. The comment headers inside InitializeComponent should follow suit to keep the designer's section markers tidy.

One edge case is the Name string change. If anything looks up these panels by name at runtime, for example Controls.Find or Controls["panel1"], it would silently stop finding them. Any other file that references the fields this.panel1 or panel2 would fail to compile instead. That is the safer failure. I still need to check the form's code-behind and anything else in the project for references to panel1 and panel2 by field or by string. I also need to check whether a .resx entry keyed on the old names exists and needs updating. My expectation is that only this file changes. The panels are private fields, and a private field can only be referenced from within the same class, which means this file or its partial code-behind.

Everything else must be identical: BackColor, Location, Size and TabIndex for both panels, the children and their order, and the layout suspend and resume sequence. Tab order within the form doesn't depend on the field name, so keyboard navigation stays the same. Reopening the form in the Visual Studio designer should show the new names in the properties grid without regenerating anything else.

For testing, the build is the main check. A leftover reference to panel1 or panel2 anywhere in the class fails compilation. Beyond that, a quick open of the form should show the validation section in the same place, with the blue header and the same controls. A small UI test could also assert that the form's Controls collection contains a control named "panValidasi" and that panKetValidasi is its child. That pins the rename and the nesting.